When an image load in the resource view fails with an error, the completion step does not notice and tries to use the result anyway. Also, a freshly produced image can be saved to the wrong file when another image is selected while it loads. Both should behave correctly.

The completion handler only returns early when e.Result is null. If the background work threw, e.Error is set, and this looks like the standard worker-completed pattern where reading e.Result then rethrows the failure. So a failed load probably crashes or misbehaves instead of quietly leaving the loading text up with the picture box hidden. I'll check e.Error first and return in the same way as the null case. Short-circuit order matters: the Error check must come before Result is touched.

In the work delegate, the new image is saved to curImgMeta.m_sLocalSaveFullPath. curImgMeta is probably the currently selected item, which can change while the worker runs. In that case the image for one entry overwrites another entry's cached file. The delegate already has meta for the item it is loading, so I'll save to meta's path. A test should throw inside the work and confirm nothing crashes and the loading text stays. It should also switch selection mid-load and confirm the file lands at the original item's path.